When a blank's number isn't found among the saved blank data, or parsing the blank marker fails, the blank just disappears. No BlankInfo is recorded, numbering stops advancing, and the marker is lost. Every blank should survive reloading with consistent sequential numbering, even with no saved answer.

Right now, while rebuilding BlankDic for a shape, each blank number is looked up in the origin data. If info is found and nothing has mismatched yet, the saved object is reused. If it's found after a mismatch, it's copied and renumbered with num. If no info is found, nothing is added and num doesn't advance, so later blanks shift and the blank is silently dropped. The bare catch also swallows parse failures without touching res[i], so that text loses its blank marker entirely.

I'll add a third branch that creates a fresh BlankInfo with Num set to num and a single empty answer, then increments num, so numbering stays continuous. I'll also update the comment above it. In the catch, I'll rebuild res[i] by prefixing Resources.String_RAINPROBLEM_BLANK_LEFT and keyWord, so the original marker is put back and not lost. That assumes those prefixes match how the text was split; I still need to check that. A test should cover a missing number in the middle of a sequence and a malformed marker.